The registry helper casts the results of OpenSubKey and CreateSubKey to RegistryKey, even though both methods already return that type. The casts are noise, and they make the null handling around missing levels harder to read. The aim is plain, readable calls with unchanged behaviour.

The write path walks path_level starting at index 1. It opens each level writable with OpenSubKey(path_level[i], true). When that returns null, it creates the level with CreateSubKey. The read path does the same walk with OpenSubKey(…, false) and stops at the first missing level. Every one of these calls wraps its result in an explicit (RegistryKey) cast. Both methods already return RegistryKey, so the cast is a same-type conversion. It changes nothing at runtime, and a null result still comes through as null. I'm dropping the casts and leaving `var` to infer the type. I'm not changing control flow or how parentKey is tracked and disposed, because this is a cleanup only.

The part that has to stay exactly the same is the null check. A missing level must still give null from OpenSubKey, which sends the writer to CreateSubKey and ends the read with null. Nothing else has to change along with this. The hotkey handler and the startup code are being tidied elsewhere, in different ways. Tests should still check that writing a nested path creates the missing levels, and that reading a missing path returns null without creating anything.